Behaviours refer to the same animation event ids through several different constant holders. This file uses EventTable, others use BusEventIds, EntityEventDispatcher, DorvinoEventIds or DorvinoEventsEnum. The ids should come from one shared source so that animation requests and notifications stay consistent across behaviours.

Right now this behaviour posts EventTable.EVENT_ID_CHANGE_ANIMATION to request "death" with Loop false. It checks incoming self events against EventTable.EVENT_ID_ANIMATED. When the "appear" animation sends its Complete event, it switches to a looping "idle", but only while deathTriggered is false. Sibling behaviours do the same thing through other holders of ids, so the values can drift apart. An entity could then miss a request, or a Complete event could never match. I am moving every reference to the single DorvinoEvents set, using AnimationChanging for requests and AnimationEvent for notifications. This keeps each call site's meaning, apart from the time-scale reset, and avoids adding yet another alias.

The logic here stays as it is: the deathTriggered guard, the cast to AnimationEventArgs, and the animation names. Other behaviours and the nodecanvas task move over in the same way. One oddity is a time-scale reset posted under BusEventIds.AnimationTimeScale, which now uses AnimationChanging. I should check that the animation handler still applies TimeScale-only args. The old holders may now be unused and still need a look. A test should confirm that appear→Complete leads to a looping idle, and that after death no idle switch happens.